The arena reward window still clears its first-win and five-win red dots through the old skirmish red-point IDs, cast to int. Red points are being unified under a single shared red-point type across the game. This window must follow, or its dots stop clearing correctly.

When the player claims the first-win or five-win arena reward, the window calls toGetReward. It then turns the matching red dot off by calling SetState((int)RedPointType.SKIRMISH_TODAY_WIN1 or WIN5, false). Elsewhere, callers are being moved off a patchwork of keys onto one RedPointType: RedPointManager.BTN, RPT, RED_POINT_TYPE, ERedPointStatus and RedPointID. The old skirmish names probably no longer exist under that scheme, so this window has to move to the arena entries, ArenaFirstWin and ArenaFiveWin. It should pass the enum straight in without the int cast, as most of the other migrated callers do.

The branch logic on awardType and the reward calls stay as they are. Only the red-point key changes. Someone should check that whatever sets these arena dots to true uses the same two entries, or the dot will never clear. A test should claim each reward type and assert that the matching arena red point reads false afterward.